The controller log listing ignores the filter it is given. Callers always get the newest logs for every active controller instead of only the ones they asked for, such as one controller or a date range. The listing should honour the filter and keep its usual ordering and row limit.

Right now the command selects the top NoofRecords rows from the vw_ControllerLogs subquery aliased as a. It keeps only rows where ControllerLogsRecordStatus=1 and ControllersRecordStatus=1, and orders them by ControllerName, then LogDate descending. FilterExpression is in scope but never reaches the SQL, so any caller-supplied condition is silently dropped. I could apply it afterwards as a RowFilter on the returned DataView. That would be wrong, because TopClause has already cut the result to NoofRecords before the filter runs, so matching rows beyond the cut would never appear. The condition has to be part of the WHERE clause.

I'll append " and " plus FilterExpression after the two status checks and before the ORDER BY. When the value is null or empty I add nothing, so callers that pass no filter get the same query as today. The expression is written against the view's column names as exposed through alias a. If a caller passes an expression containing OR, I still need to check how it combines with the status checks. Tests should pin down three things: an empty filter returns all active logs, a filter on ControllerName returns only that controller's logs, and the row limit and descending LogDate order still hold with a filter applied.